In the window command that grows a side out to the next edge, the variable holding the chosen edge is called `candidates`. It is one rectangle picked with FirstOrDefault, not a collection, so the name misleads anyone reading the side cases or the empty check. The variable should be named for what it holds. Behaviour must stay exactly the same. The sibling window and mouse commands should get the same clean-up.

The command filters `edges` to lines that match the orientation: for horizontal, edges where Left equals Right; for vertical, edges where Top equals Bottom. It drops edges that sit exactly on the current position, then takes the first one with FirstOrDefault. The result is a single rectangle, so the plural `candidates` reads like a list. That makes `candidates.IsEmpty` and `candidates.Top` look as if they ask something of a set. The comment above already describes the nearest edge ahead. For example, with the right edge at 800 and lines at 800, 1000 and 1920, the result is 1000. So I'm renaming the variable to `nearestEdge`. I'm not restructuring the query or pulling it into a helper, because the goal is readability only. Any change to the filter or ordering could shift which edge gets picked.

The rename has to reach every use: the declaration, the IsEmpty early return that yields an empty Result, and the four side cases that read Top, Bottom, Left and Right. I'll make the same rename in the sibling shrink command, where the name also appears in the minimum width and height checks. While I'm at it, other commands get clearer names: `ptPoint` becomes `cursorPosition`, `number` becomes `relativeSize`, and `overlappingWindowsInDepthOrder2` becomes `overlappingWindows`. No test should need changing. Existing tests of edge selection, like the 800 to 1000 example and the window staying put when no edge is ahead, should still pass unchanged.